The sprite rectangle type that HUD code fills in through `SprParam.Rect[...]` names its depth field `Deapth`, a misspelling. Every HUD view, including the starter countdown, title, result, score and dash widgets, has to write that misspelled name when it builds a sprite model. It reads badly, it is hard to search for, and it invites new code to repeat the typo. The field should be spelled `Depth` everywhere. Depth values and rendering must stay exactly as they are.

This file builds four starter-countdown sprite models, `modelNameStarterCount3` down to `modelNameStarterCount0`. Each block fills `modelInfo.SprParam.Rect[0]` with UV size, position and size, then sets `Deapth = 0` and registers the model through `renderer.AddModelEntryToLoadByInfo`. The only thing wrong here is the member name. The misspelling lives on the rect type itself, so every caller across the HUD namespace copies it, from the title back and start back to the result, score, pause, level-up and dash views.

I want the field itself renamed, not hidden behind a correctly spelled alias property. An alias would leave both names in circulation, and `Deapth` would keep turning up in new code. A straight rename makes the compiler find every use for me: any file that still says `Deapth` fails to build. That gives me a complete list of call sites rather than one I have to trust from a text search. The rect type's declaration changes with the rename, and so does any code that reads the field, probably the sprite or renderer code that turns the rects into vertices. Those readers still need a look.

Behaviour must not change. Every assignment in these blocks stays at 0, and the other files keep their 0, 0f or 0.0f as written. The UV, position and size values are untouched. If the rect type is ever serialized by member name, for example into a saved sprite description, a rename could break loading. I'll check whether anything depends on the name that way.

There is little here to unit-test. A clean build with no remaining `Deapth` references is the real check. A quick render of the countdown and the other HUD screens would confirm the sprites still draw at the same depth.